The email sender picks its HTML layout files from fixed paths on a D: drive, so it only works on machines with that exact folder layout. The layout locations should come from configuration, relative to the application's base folder, so deployments elsewhere can find the templates.

Today the email code sets EmailHTML to one of three hard-coded paths under D:\ImagemPlataforma\Email. If Botao is empty, it uses the no-button layout. Otherwise it uses the button layout. If layoutPadrao is false, it overrides both with the IS layout. Any server without that drive or folder cannot load a template. I want to keep that selection order. Only the source of each path changes: Path.Combine of AppDomain.CurrentDomain.BaseDirectory with an appSettings value, one key per layout (LayoutEmailSemBotao, LayoutEmailBotao, LayoutEmailIS). The same approach is being applied to the property-valuation Word template and the Google calendar key, so the convention stays uniform.

A missing key returns null, and Path.Combine throws on null. The keys must therefore be added to each config file, and the files must be copied beneath the base directory. That still needs checking against the deploy setup. A test should confirm that each of the three branches resolves to its configured file, and that the non-standard layout still wins over both button layouts.